The preferences repository class is spelled UserPreferencesRespository, and the finance filter view models expose a method spelled ToogleAccountState. These misspellings spread to every caller, registration and test, which makes the code harder to search and read. The class and method should carry their correct names.

Today the concrete class behind IUserPreferencesRepository is named UserPreferencesRespository. It is registered with Mvx in Initialize and constructed directly in several tests, including the one that toggles account 7002 off and checks the returned filter. The view models also declare ToogleAccountState(YodleeAccount, bool), and pages call it when a switch changes. The interface name and the repository's own ToggleAccountState method are already spelled correctly, so of these related names only these two are wrong, though Recurrance is misspelled as well. Renaming them brings everything into line.

This is a pure rename with no change in behaviour. The class, its Mvx registration and every test that calls new on it have to change together, or the build breaks. The same goes for both view-model declarations of the method, the page callers, and the comment in the view model that mentions it. I should search the rest of the project for any leftover spellings, including in XAML bindings. The existing tests, such as FinanceFilterReadsBackAsPut and the saver toggle test, should still pass unchanged apart from the name.